The fleet-leave behaviour is only exercised in the core tests, which call the ship's touch-control methods directly instead of going through the player's actual touch input. The touch tests already drive orders through the same messages the game receives. They should also show that an escort dropped back on its flagship rejoins the fleet, and that one dragged beyond the flagship's leave range leaves the fleet and sails to the point it was sent to. This keeps the leave path tested end to end.

Right now the touch tests cover field taps by calling GameManager.Instance.OnFieldTab directly, and the fleet test ends once the escort has left through the leave-fleet button. The core tests have a separate fleet case. It calls multiDragStart and multiDragEnd on the ship's touchControl to push a member past getFleetLeaveRange. That skips the touch route a player actually uses, so I am moving the beyond-range leave into the touch tests, and the core and other suites get trimmed of overlapping cases.

After the button-driven leave, I drag the escort onto the flagship again with the existing Drag helper and check that ParentShip is the flag's transform once more. Then I drag it to a point one unit past the flagship's leave range. I assert that ParentShip is null and UnderCommandUnitList is empty. Finally I run the engine for 10 seconds and check that the escort ends within 0.05 of that point. The arrival check matters because leaving the fleet should also hand the ship a real destination, not just detach it.

For the field taps I want a shared helper in scope. I am bringing in a tap helper through a static import of SceneObjects so that field taps take the same route as the other touch gestures. That helper lives in another file and still needs a look to confirm it ends in OnFieldTab with Input.mousePosition set. The existing assertions, the "Open" trigger and the last event being OnFieldTap, should still hold. The case where game control is inactive should still record no new events.